The timeline tab crashes if no timeline was ever set. Disposing the tab fails because the collection of timeline modes does not exist yet. Refreshing the selection while the tab is active fails for the same reason, or when no unusual-activity filter is present. Both should be harmless no-ops instead of throwing.

TimelineModes is created only when a non-null timeline is set, and the disposal code even says in a comment that it throws otherwise. Disposing a tab that never received a timeline is normal teardown, so that foreach hitting a null collection is a bug. I'll make disposal iterate over an empty sequence when TimelineModes is null. That way the loop and the per-mode Dispose stay unchanged, and I don't need an early return that could skip any cleanup after the loop. The Enumerable.Empty call probably needs System.Linq, which the file already uses for OfType.

In the selection update, the m_bActive branch dereferences TimelineModes and then writes to the result of SingleOrDefault on IUnusualTimelineFilter without checking it. I'll require TimelineModes to be non-null before doing anything, which matches the existing rule that toggles wait for the next device change or toggle. I'll only copy the UAD/UMD toggles when an unusual filter actually exists. SelectedTimelineMode may then be set to null, and probably whatever handles that setter still needs a check. Tests should cover disposal with no timeline, an active refresh with no timeline, and unusual selected with no unusual filter.